The service classes each carry a factory method that builds a new entity by copying every argument, one line per column, into the new object. For WM_DZ_CKZNXZM that means 48 hand-written assignments that write the entity's backing fields directly. The same list has to be kept in step with the entity wherever a column is added or renamed. We want the service factories to build the entity the same way the entity itself does, setting each property from its argument. The service factory's signature and its in-memory-only behaviour should stay unchanged for existing callers.

Today `WM_DZ_CKZNXZMServiceBase.CreateWM_DZ_CKZNXZM` news up a `WM_DZ_CKZNXZM` and assigns all 48 arguments straight into the underscore-prefixed fields, `_ID` through `_FKRQ`. It checks nothing and defaults nothing, so null strings pass through unchanged. Only `_kprq`, `_blzd2`, `_shrq` and `_fkrq` are nullable dates. Every other date and every decimal, including `_blzd3` and `_blzd4`, must be given a concrete value. The method returns the object without touching the data store. The service factories for `DZ_BAHT_TSSB`, `DZ_HWTYYBJZM` and `WM_TSSB_YTS_JH` follow the same long copy pattern, though those assign through properties rather than fields.

The problem is duplication. The entity class has its own static `CreateWM_DZ_CKZNXZM` with the same parameter list. Keeping a second full mapping in the service layer means every schema change has to be made in two places, and nothing ties the two together. Writing fields directly also skips the property setters. If those setters do any change tracking or state bookkeeping, a service-built entity ends up subtly different from one built by the entity's factory. I still need to check what the setters do before relying on that, but it is another reason to have one construction path.

So the service method becomes a one-line forward to `CalvaNix.Entities.WM_DZ_CKZNXZM.CreateWM_DZ_CKZNXZM`, passing the arguments in order. I considered two alternatives. One is swapping the field writes for property writes in place, which keeps the duplication. The other is removing the service factory entirely, which breaks any caller that uses it by that name. Forwarding keeps the public signature exactly as it is and leaves a single source of truth for the mapping.

The main risk is argument order. There are 48 positional arguments, and many share a type: long runs of `System.String` and `System.Decimal`, several `DateTime`s, and the four nullable dates. Two transposed arguments would still compile and would quietly put values into the wrong columns. I will pass them in declaration order and compare the list against the entity factory's parameter list rather than trust the names. I also need to confirm that the entity factory does no database work, so the result is still only in memory until it reaches `Insert`, `Save` or `DeepSave`. I also need to confirm it does not reject null strings or nullable dates that the service method used to accept.

The same forwarding goes into the other generated service bases: `DZ_BAHT_TSSB`, `DZ_HWTYYBJZM`, `WM_TSSB_YTS_JH`, and probably the rest of the family. Each relies on its entity exposing a matching static factory, which I have to check per entity. Those methods keep their `[MethodImpl(MethodImplOptions.NoInlining)]` attributes. Any generator template that emits these service classes probably needs the same adjustment, or the long copies will come back on the next regeneration.

A test should call the service factory with a distinct value for every argument. That means unique strings per string parameter and different decimals and dates per slot, so any swap shows up. It should then assert each property on the returned entity. A second case should pass null for the string parameters and for `_kprq`, `_blzd2`, `_shrq` and `_fkrq`, and check that they come back null. A third check should confirm that the service factory and the entity factory give equal results for the same inputs, and that calling the factory alone writes nothing to the store.